The property-tree and SHTree code calls many helpers with short, meaningless names such as kvt, kwk, eto, dyd, drk and duu. Reading something like OnLeftButtonUp or InitializeListHolder means chasing each one to find out what it does. Even the doc comments mention "drk" and "duu", which explain nothing. I want these helpers to have names that say what they do: focus, default window procedure, tree drawing, mouse-event dispatch, list-head allocation and so on. Callers should read plainly, and behaviour must not change at all.

Right now the wrappers in this part of Module1 are readable, but what they forward to is not. GetRuntimeClass returns kyi(), GetMessageMap returns dmm(), and OnWndMessage hands the message to kwk. OnLeftButtonUp calls kww, invalidates the window with erase, and then calls kvt. On the SHTree side, UpdateTreeLayout and RenderTree both end in eto. The mouse forwarders go to dyd, dye, dyf, dyi, dyj and dyl on the events block at offset 1668. The list and map initialisers store the result of duu as the head. None of these names says what happens, so every reader has to look them up.

The fix is to rename each helper in place. The wrappers' structure gives the meaning. eto is the draw step shared by the update and render paths, so it becomes DrawTree. The dy* family maps one-to-one onto the button, move and wheel forwarders, so those become OnTreeLeftButtonDown and the rest. duu builds the sentinel head node, so it becomes AllocateListHeadNode. kvt is the default-window-procedure call used by OnLeftButtonUp and the ForwardMouseEvent forwarders, so it becomes CallDefaultWindowProc. I rename rather than add descriptive wrappers around the old names. Wrappers would leave two names for each operation and another layer to step through. Renaming keeps one name per operation, and nothing ends up depending on the old ones.

The doc comments need the same treatment. FreeTreeItems says it frees the array "with drk", and InitializeListHolder says the head is replaced "with the sentinel node from duu". Both should name DeleteTreeItemArray and AllocateListHeadNode instead, or they describe something no longer called that.

This is not limited to this file. Module1 is a partial class, so the declarations of these helpers and any other callers probably sit in other partial files. kvt, at least, is also called from the CWnd ForwardMouseEvent and ForwardToBaseHandler elsewhere. Every declaration and every call site has to move together, or the build breaks. Some of these helpers may be extern declarations bound by name. If so, I need to check how they bind and make sure the new managed name still reaches the same target. That still needs a look.

The main edge case is collisions inside the one big partial class. The new names must not clash with existing methods. ResetTree sits next to ResetTreeControl, and DrawTree sits next to RenderTree. ForwardMouseEvent already exists as two overloads on CPropertyTree* and CWnd*, so I need to be careful not to create an accidental overload that changes which method binds. Also, I am not changing any offsets, casts, argument orders or the literal arguments like the 3U passed to the array delete and the 0, 1 passed to InvalidateRect. Those stay exactly as they are.

For verification, the project must compile with no remaining reference to the old short names. A search for each of them should find nothing. Beyond that, behaviour should be identical, so tests should check the observable paths stay the same. A left-button-up still sets focus, invalidates with erase and then calls the default procedure. FreeTreeItems still zeroes the base and the count slots, so a second call is harmless. InitializeListHolder and the map and list initialisers still end up with a non-null sentinel head. The mouse forwarders still reach the events block's handlers.